When a consolidated receipt is processed, a title that has no accounting debit lines is accepted silently, unlike the single-receipt path, which rejects it with "Título não contabilizado!". The consolidated path should refuse such titles the same way, before anything is persisted.

In ExecutaRecebimento, the consolidated branch (formulario.IsConsolidado) builds and saves the consolidated financial movement right away. It then builds the individual receipts later. That later loop has a comment admitting that, unlike the single-receipt path, a title with no debit lines does not raise "Título não contabilizado!". So an uncontabilized title can slip into a consolidated movement. Putting a check inside that loop would come too late, because SalvaMovimentacao has already run by then and a half-written movement could be left behind.

I'll check up front, at the start of the consolidated branch. The check looks up each receipt's provisions in provisoesLookup by IdContaAReceber and throws if any receipt has no provision with IsDebito. The loop comment then changes to say the title was already rejected. This assumes every IdContaAReceber is a key in provisoesLookup. If it is a Lookup, a missing key simply yields an empty group, so that title is rejected too. That needs confirming. A test should run a consolidated form where one title has only credit provisions, expect the exception, and confirm that no movement was saved.